The semiparametric AFT model gives wrong regression estimates when a group's load changes in steps. The modified time it computes for an object adds one inverse covariate value per started step and does not account for how long the object spent in each step. The estimate should recover the true β for step-stress plans, and a test should guard this.

Right now FSmallI adds 1/F(X_i, β) for every stress step whose start is at or before t. Time spent inside a step never enters the sum. So the "modified time" stays flat within a step, and estimates under step loads are meaningless. The correct quantity is the accumulated modified time. Each started step should add the time spent in it, up to t or up to the next step's start, whichever comes first, divided by F for that step. For the last step there is no next start, so the upper bound is t. As a check, steps starting at 0 and 10 with F equal to 2 and 5 give 10/2 + 10/5 = 7 at t = 20. The per-observation variant below FSmallI computes the same sum using obs.Plan's step values, so it needs the same fix, and the doc comments should say "modified time". The step-search loop in the estimator reads Stresses[j] before checking j against StressNumber. When x lies past the last step's start, j runs past the end, so I swap the order of that check.

For the test I build three groups. Each has its load stepping up by 0.5 at time 2. I simulate 30 items per group from a parametric AFT model with gamma errors and β = 1. Then I estimate the semiparametric model on that sample. With this sample size, asserting β in [0.6, 1.4] is a tolerant but meaningful check.